The conversion products form refers to its status column by a spelling whose casing differs from the column's declared name. Grid column references in this form and in related forms should match the declared names exactly, so formatting reliably targets the intended column.

In FormateaGrid, FrmConversionProductos right-aligns the CantidadS and CantidadE columns of GridArti. It centres the status and ColFum columns of Grid. The status column is looked up as "Colestatus", but the column is probably declared as ColEstatus. I am not going to rely on how the column collection treats case when matching names. If a name fails to match, FormateaGrid breaks while the form loads, before anyone uses it. Even if it does match, the mismatch hides the real name from anyone searching for it.

The fix is to spell the name exactly as declared. I won't wrap the lookup in an existence check, because that would hide a genuinely wrong name. The same drift appears elsewhere. FrmSalidaCustodia and frmArticulosConv have the same "Colestatus", frmArticulosConv reads "ColSucursalori", and it reads "iva" from GridArti. These need the same correction, and I still need to check the designer names. A test should open the conversion form from the main menu, create a conversion, and confirm that the grid formats without error.